The noise node classes do not build together because the overrides of GetValue2D and GetValue3D name their tuple elements inconsistently. Abs names them (value, offset) while Coordinate, Floor, Master, Lerp and Mask use (value, inputStrength). I want every node to compile against the shared base contract so the noise graph can be built and sampled again.

The Coordinate node's GetValue2D and GetValue3D return (float value, float inputStrength), and each sums whichever of x, y and z are enabled. Abs uses the names (value, offset) for the same slots. C# does not let an override change tuple element names, so all the overrides have to match the base declaration. The base GetValue3DOfInputIndex already returns an unnamed (float, float), and the base GetValue2D/GetValue3D are probably declared the same way, though that still needs a look. I could pick one set of names and force them into the base and every node. Dropping the names in the overrides is smaller, and it fits the fact that the second element means different things to different nodes. Deconstruction with var (value, inputStrength) does not rely on element names, so the bodies stay as they are. Any caller that reads .value or .inputStrength from the result still needs checking.

Coordinate's behaviour does not change. A test should check that with X and Y enabled, the point (2, 3, 5) gives 5 with input strength 0, and that with no axis enabled it gives 0 in both 2D and 3D.